The framework adapter still drives the runtime host through its old service contract. It submits projects by passing a wait-till-finished flag with the bytes, and it cancels through a terminate call. The host now exposes a reworked contract and ships as a differently named executable, so the adapter's synchronous run paths and its cancel path no longer match what the host expects. All four submission variants (with or without data, with or without a signature) and cancellation need to work against the current host. Synchronous callers should still block until the host reports completion.

Today each synchronous run overload gets the project bytes from byteAcquirer and, where it applies, serialises the data. It then calls channel.Execute through PerformServiceAction, passing WaitTillFinished as the last argument, and blocks in ConcludeSynchronousOperation until the callbacks set m_concludeOpMre. The cancel path waits on m_initiateOpMre through WaitForSignalOrTimeout and then calls channel.Terminate. The new host contract has no Execute or Terminate. It has Start, which takes the client mode as its first argument, and Stop. The companion adapter class is already moving to the same contract: Step, Resume and the interrupt methods now take the component's hierarchical name as an array, and the behaviour goes over binary-encoded.

I will keep the structure as it is and only retarget the channel calls. Each overload calls channel.Start(Mode, ...) with the same payload order as before. The project bytes come first, then the data bytes, then the signature. Mode is already an internal property that subclasses override, so the host learns from it which kind of client is starting the run. The wait-till-finished flag stops travelling to the host. That fits, because completion still comes back through the callbacks and ConcludeSynchronousOperation does the waiting locally. I should check whether WaitTillFinished has any other users once these calls stop using it. Cancellation keeps its wait-then-send shape and only sends Stop in place of Terminate.

The DALLETRA.Serialization.Xml import is probably no longer needed after this rework, so I will drop it and let the compiler confirm. The comment that describes WaitTillFinished as a host argument becomes wrong, so I will shorten it to the part that still holds. The contract interface and the renamed host executable change alongside this in other files.

A test with a fake channel should check that each of the four overloads calls Start once, with the subclass's Mode and with the byte arrays in the right order. It should check that the call still blocks until the completion callback fires. For cancellation, it should check that Stop is sent after the initiate signal, and also after the wait times out or the handle has been disposed.